In MainWindow's playlist refresh, the local holding the incoming list entry has a name that reads as unrelated Turkish ("odenek"). It should be renamed so readers see at once that it is the incoming item whose settings are copied onto the current one. This is part of a wider pass renaming misleading locals.

Here is what the block does. It finds the entry in `ogeler` at `idx`. If that entry has the same `FilePath` (compared case-insensitively) and a `TrimStartSeconds` within 0.01 of the currently playing `curr`, it copies that entry's `MediaKjItems`, `AudioStream`, `AudioMap`, `TrimEndSeconds`, `StartMode` and `FixedStart` onto `curr`. It then puts `curr` back into the slot, so the live object survives the refresh. The local that holds `ogeler[idx]` is named `odenek`, and that word has nothing to do with what the variable holds. That makes a copy-back this delicate harder to review.

I'll rename it `gelen` ("incoming"), which fits the Turkish naming already used around it, like `ogeler`. Only the name changes. The bounds check, the match condition, which fields are copied and the reassignment all stay the same. No other file refers to this local, so nothing else needs updating. Behaviour does not change. Any existing test of the playlist refresh should still confirm that the playing instance is kept and that it picks up the incoming item's trim and audio settings.